Saving a user's program settings no longer compiles. The access flags on RunOption.Access (CanEdit, CanDelete) are now nullable booleans rather than plain booleans, so negating them directly fails. The permission checks in SaveProgram need to work again. A flag that is unset should count as denied.

SaveProgram guards itself with `!RunOption.Access.CanEdit`. Inside the "Deleted == false" update branch it also checks `!RunOption.Access.CanDelete`. With the flags now `bool?`, `!` yields a `bool?`, and an `if` cannot take that, so the build breaks. The fix keeps the current meaning for true and false, and it must also decide what null does. Checking `!= true` refuses access when the flag is false or null, which is the conservative reading. The alternative, `== false`, would let a null flag through, and I don't want that. Other modules like ThemesManage, ShowBackup, UserLog and UserSummary get the same `!= true` / `== true` treatment, so the convention stays uniform.

Each branch's return values and messages stay as they are. The odd CanDelete check on the update path is kept, with the same `!= true` treatment. A test should pin down that CanEdit null or false returns the ShowAccess page. It should also check that a null CanDelete on update returns the not-delete-access prolog.